The helper that converts a managed string into a null-terminated UTF-8 native buffer names its byte array `util8Buffer`. That looks like a typo for "utf8" and misleads anyone reading or searching the marshalling code. The local should be named for what it holds, with behaviour unchanged.

Right now the method returns IntPtr.Zero for a null string. Otherwise it encodes the string with Encoding.UTF8.GetBytes into `util8Buffer` and allocates length plus one bytes with Marshal.AllocHGlobal. It copies the bytes in and writes a zero terminator at index `util8Buffer.Length`. The logic is correct, but the name reads like "utility" rather than UTF-8. That hides the buffer's purpose and makes grepping for utf8 handling miss this spot.

I'm doing a plain rename of the local to `utf8Buffer` in all five places it appears: the declaration, the allocation size, the copy source, the copy length and the terminator offset. I'm not restructuring the code. Each use must be updated together or the method won't compile. The allocation size, copy and terminator position stay exactly the same. The variable is local, so no callers or other files need changes. Existing tests, probably covering round-tripping and the null case, should pass unchanged. If I add anything, it would check that the byte at index Length is zero for a non-ASCII string.